Two fault tests do not check what they claim. The options-button test discards the dungeon play it starts and then re-checks the output of the earlier menu play. The warlock test only calls the move routine and asserts nothing, so a witch that freezes or jumps would still pass. Both tests should check the real outcome.

In the options test, `StartDungeon(new Play()).Do("click PressOptionsButton")` returns a play that is thrown away. The following `Assert.DoesNotContain("Exception", play.Output...)` therefore re-reads the first play's output and can never catch an exception from the in-dungeon options button. Assigning the result back to `play` fixes that.

`WitchWithNoCellInRangeStillEndsItsMove` sets up a witch whose ranged lists leave no good cell and calls `MoveNPCWarlock`, but it asserts nothing, so it passes even if the witch never moves. I'll keep the witch as a `Character` so I can record `currentPositionCell` before the call, and pass `witch.gameObject` to the private method. The move is probably animated, so I need `play.Do("wait 1")` before checking anything. Then I assert the witch ended exactly one hex from where it started, using `DistanceFrom`. Checking that the cell simply changed would be weaker, because it would miss a teleport further away. A fixed target cell would be brittle, because which neighbour is chosen is not the point of the test. If one second turns out not to cover the animation, the wait length still needs a look.